The four fleet placement methods, `DoLocalPlayerShipMoving`, `DoRivalPlayerShipMoving`, `PlaceLocalPlayerShipsAtDstPosition` and `PlaceRivalPlayerShipsAtDstPosition`, use local names that say nothing: `list`, `transform`, `transform3`, `transform4`, `a`, `num`, `model2`, `list3`, `vector3`. That makes it hard to tell anchors from ships, or the fleet root from the target node, and it slows down anyone reviewing or fixing the move-in logic. The locals in all four methods should have names that describe what they hold. Runtime behaviour must stay exactly as it is now.

Each of the four methods does the same thing. It finds the fleet root under `mBattleSeaSurface` ("my_fleet" or "enemy_fleet") and collects the children named `dummy_01` upward to the child count, skipping any missing numbers. It starts from a default target of -3.6 or 3.6 on x and replaces that with the position of the "_fleet_target" node when the node exists. It then computes one x offset from the fleet root to the target. Finally it walks the in-formation ship views. Each ship is placed and rotated on its anchor, its wave effect is spawned, and its move animation starts. After that the ship is either tweened to `GetShipMoveInDestination` or snapped straight there.

The logic is fine. The difficulty is the naming. The fleet root is called `transform`, which probably also shadows an inherited `transform` member if this class has one. The target node is `transform3`, the per-ship anchor is `transform4`, the offset is `num`, and the target position is `a`. The player model is `model2` and the ship view list is `list3`. The odd numbering hints at variables that don't exist. Someone reading `list[index]` next to `list3[j]` has to trace back to learn which list holds anchors and which holds ships.

I plan a rename only, applied the same way in all four methods: `anchors`, `fleetRoot`, `anchor`, `targetPos`, `targetNode`, `offsetX`, `player`, `shipViews`, `shipAnchor`. In the two placement methods `vector3` becomes `dstPos`, which matches the name the moving methods already use. I considered pulling the shared anchor and offset setup into a helper, since all four methods duplicate it. That would change structure and make this harder to review as behaviour-neutral, so I'm keeping it to names. Once the names read clearly, a later extraction will be simpler. The existing comments in `DoLocalPlayerShipMoving` already talk about anchors, the default -3.6 offset, and the single x offset, so after the rename they line up with the variable names.

I need to be careful with the edge cases. No expression, comparison or bound can change. The loop still runs `i` from 1 to `<= childCount`, the index is still `Mathf.Min(j, anchors.Count - 1)`, the defaults stay ±3.6, and the target check is still the Unity implicit bool on the found node. The closures capture `view`, and `view` keeps its name, so the delegates passed to `OnComplete` behave the same. The `Sequence sequence` in the placement methods is created and never used. I'm leaving it alone because removing it is outside a rename. The comment about an index of -1 when no anchors exist describes a real crash path, and it deserves its own fix rather than being folded in here.

Nothing outside these methods references these locals, so no other file needs to change. I'll still search for any remaining `transform3`/`transform4` patterns in nearby methods, such as the rival/local variants around the same line ranges, so the naming stays consistent.

A test should show identical results before and after. With a fixture sea surface that has a few dummies, a gap in the numbering, and both with and without the target node, each ship should end at the same position and rotation, and `onCompleted` should fire once after all the joined tweens. Including more ships than anchors confirms that the extra ships still share the last anchor.